The AudioRouteChange component keeps its Java headphone receiver in a private field whose name is misspelled ("Headhone" instead of "Headphone"). Readers trip over it, and anyone searching the class for "Headphone" misses every spot where the receiver is created, registered and unregistered. The field should be spelled correctly wherever it is used. Behaviour must not change: registration in Start and the guarded unregistration in OnDestroy should work exactly as they do now.

Right now the private AndroidJavaObject field mHeadhoneReceiver holds the com.sellaria.headphonedetection.HeadphoneBroadcastReceiver instance. Start creates it and calls RegisterReceiver with the activity, this.name and the two callback method names. OnDestroy null-checks it and calls UnregisterReceiver, because the field stays null if Start never ran. Nothing is broken at runtime. The only problem is the typo in the identifier, which makes the code harder to read and to grep next to the correctly spelled Java class name. The fix is to rename the field to mHeadphoneReceiver at its declaration and at all four uses: the construction, the RegisterReceiver call, the null check and the UnregisterReceiver call.

The field is private, so no other C# file can reference it, and nothing else has to change. The Java class name, the "RegisterReceiver" and "UnregisterReceiver" method strings and the callback names "OnAudioDevicePluggedIn" and "OnAudioDeviceUnplugged" are all separate literals, and I am leaving them alone. Changing any of them would break the JNI lookups or the UnitySendMessage routing. I'm not adding an alias for the old name or any compatibility shim, since nothing outside the class can see the field. The compiler is the real check: any use I miss fails to build. A quick manual test is to plug in and unplug headphones on a device and confirm the delegates still fire.